In the text element properties panel, the bold/italic toggles, the horizontal and vertical alignment buttons, and the shown date format do not refresh when the value changes through a path other than that control. Examples are undo, a preset, or the other editor for the same setting. The panel then shows a stale toggle state or format label until the selection changes. Every control bound to these settings should reflect the current value immediately.

The setters for font weight, font style, horizontal alignment, vertical alignment and date format in TextElementViewModel write through to TextModel. They then raise change notifications only for a few names: FontWeightDisplay and FontWeight, FontStyleDisplay and FontStyle, the alignment Display and Value properties, and DateFormat plus PreviewContent. The view model also exposes derived properties that the toolbar toggles and the date format label bind to: IsBold, IsItalic, IsAlignLeft/Center/Right, IsVAlignTop/Center/Bottom and DateFormatDisplay. Nothing raises notifications for these, so bindings never re-read them.

The simplest fix is to raise those names from the setters that own the underlying value, next to the notifications already there. That keeps all knowledge of dependent properties in one place per setting. I would rather not move the notifications into each derived property's own setter. When IsBold's setter writes FontWeight, it already runs through the FontWeight setter, so notifying there covers every path. For alignment I need to notify all three flags, because the old value goes false as the new one goes true. The early-return guard on an unchanged value stays in place, so no extra notifications fire. I should check whether any other setters also feed these derived properties. Tests should subscribe to PropertyChanged, set FontWeight, FontStyle, each alignment and DateFormat directly, and assert that the matching derived names are raised.